Tidy up the packet-building closure in the guild research detail grid item that sends the require-asset update request. The lambda stores the freshly created request in a temporary variable only to return it on the next line. The request should be returned directly so the closure reads more cleanly. Behaviour and the bytes sent to the server must stay exactly the same.

Inside GridItem_GuildResearchDetail, the func delegate builds a userAsset through CreateASSET. It then calls GS_GUILD_REQUIRE_ASSET_UPDATE_REQ.CreateGS_GUILD_REQUIRE_ASSET_UPDATE_REQ with the shared NFlatBufferBuilder.FBB, ASSET_TYPE_SUPPORT cast to byte, _info._kind, 0, the support asset, the user-subtracted asset and userAsset. The result is assigned to a local named data, and data is returned. The local is never read anywhere else, so it adds nothing but noise. I can return the Create call's result directly and leave every argument and its order untouched.

A wider refactor, such as pulling the asset construction out of the closure or changing how SendBytes receives func, would spread the edit and risk altering when FBB gets written. Flatbuffer builders depend on the order of construction, so I only drop the temporary. Everything the closure builds still happens in the same sequence, just before return. The delegate's return type is inferred the same way as before. The SendBytes call with ePACKET_ID.GS_GUILD_REQUIRE_ASSET_UPDATE_REQ, func and false stays as it is. No other code needs to change. A check that the serialized request is byte-identical before and after, for a fixed user asset state, would be enough to confirm this.